The ComercioExterior 2.0 builder has two gaps. First, a second Destinatario cannot be added after the first one: it is rejected with a sequence error, even though an export invoice can have several recipients. Second, a Mercancia whose FraccionArancelaria is not in the SAT catalogue goes through without complaint, so the problem only shows up later when the invoice is stamped. Consecutive Destinatario nodes should be allowed. Tariff fractions that are missing from the catalogue should fail early, with a clear Spanish error message. The 1.1 complement needs the same behaviour.

Right now the Destinatario method for ComercioExt20 accepts `_nodoAnterior` only when it is the root ComercioExt20, Emisor, Receptor or Propietario. If the caller adds a second Destinatario straight after the first, `_nodoAnterior` is already "ComercioExt20_Destinatario", so the call fails with code 512. The cause is only that the whitelist is missing one entry. The fix is to add "ComercioExt20_Destinatario" to it and to extend `_mensajeError` to say "u otro ComercioExt20_Destinatario", so the text stays correct. The Mercancia check already lists Destinatario as a valid predecessor, so nothing else in the sequencing has to change.

For Mercancia, the method already tests `valoresCatalogo` for other fields. I will add a branch after the Valor Dolares check: if `fraccionArancelaria.Trim()` is non-empty and `valoresCatalogo` does not contain it, set code 274 with a catalogue message. The field is optional, so a blank value should still pass. I will reuse code 274 because the other Mercancia parameter errors use it, and I will not invent a new code. The membership test uses the raw value, not the trimmed one, so a padded fraction will fail. I will probably leave that as it is rather than silently normalise the input. I should also confirm that `valoresCatalogo` really is the tariff catalogue at this point in the method.

The ComercioExt11 builder has the same two gaps, so it gets the same changes, using `sFrac` there. The tests should cover three things: two consecutive Destinatario nodes serialise into the complement, a blank fraction is accepted, and an unknown fraction produces the exact new message.